The IDEA decryption key expansion in ExpandKeyForDecryption is hard to follow because its locals have meaningless names: num, num2, num3 and num4. A reader checking the schedule against the algorithm has to keep track of which one holds a multiplicative inverse, which holds an additive inverse, and which is the read position in the cipher key. The comments already explain the walk and the final swap, but they refer to "num4". I want the locals renamed so the routine reads on its own. Behaviour and output must not change at all.

Right now ExpandKeyForDecryption fills DecipherKey from CipherKey using four locals. num does double duty. It holds the inverted first word, then a plain copied word inside the loop, then another inverted word, and at the end it is the temporary for swapping DecipherKey[1] and DecipherKey[2]. num2 and num3 always hold the two additive inverses, computed as 0x10000 minus the key word and truncated to ushort. num4 is the read index into CipherKey. It starts at 4 and moves forward by 6 while i moves backward from 42 in steps of 6.

The generic names are the only problem. I rename num2 and num3 to add1 and add2, since that is all they ever hold. num4 becomes src, and the loop comment that names it changes to match. I considered splitting num into separate variables for the copied word, the inverted word and the swap temporary. That would change the code's shape more than a rename, so I keep a single variable called word. Every use of it is a single 16-bit key word, so the name stays accurate wherever it appears.

This is purely a rename. The order of assignments, the indices, the Invert calls, the truncating subtraction and the final swap all stay exactly as they are. The comment about 0 mapping to 0 and 5 mapping to 65531 still applies, because the arithmetic does not change. The locals are private to the method, so no callers are affected. I should still search the file for any other comments that mention the old names.

A test should compare the expanded decryption key against known values for a fixed cipher key. It should also check that encrypting and then decrypting a block gives back the original. Cases worth covering are key words equal to 0, where Invert and the additive inverse have special handling, and swapped entries 1 and 2 in the first output round.